When a file is written with overwrite, the existing file is deleted before its cross-process lock is taken. Another process that holds the lock can have the file vanish while it is reading or writing. Overwriting writes should wait for the lock before touching the existing file at all.

Both write paths in the io class build a FileInfo, delete the existing file when Overwrite is set and Append is not, and only then open or create the named mutex "Global\\" + lowercase name + EXT_MUTEX and call WaitOne. So the deletion happens outside the lock. Any holder of that mutex can have the file removed underneath it. The fix is to move the Exists/Delete check inside the WaitOne block in both overloads, so it runs after any reader or writer releases. The file still gets opened with FileMode.Create in that case, which truncates anyway. Keeping the delete but under the lock is the smaller change, so I leave its behaviour alone beyond the timing.

The test should take the same mutex name the code derives for "one.txt". It should hold the mutex, start File.Write with "z" on a task, and then read the file directly after a short sleep. It should assert the content is still "xy" and the file has not been deleted or truncated. Then it releases the mutex and checks that Write returns true and the content becomes "z".